The load callback in CreateBombParticle uses vague local names: `e` for the loaded asset and `obj` for the spawned instance. This makes the callback harder to read. Rename them to say what they hold, matching a naming cleanup in the sibling managers, without changing behavior.

CreateBombParticle asks ResourceMgr.Instance.Load for "ParticleSystem/BombParticle". The callback instantiates the asset, sets the copy's position from the captured transform, shifts it back by one on z, and calls Init(color) on its BombParticle component. The parameter `e` is really the loaded prefab and `obj` is the instantiated GameObject. `e` reads like an event argument or exception, so the names hide this. I'll rename them to `prefab` and `go`, which match the `go` already used in UIMgr.CreateUI and the `prefab` name in ResourceMgr.

This is only a rename inside the lambda, so nothing outside it needs to change. The existing caveats stay as they are and so does their comment. The position is still read when the load completes. ResourceMgr can still pass null if both load paths fail, which would still break Instantiate or GetComponent. A test needs nothing new beyond checking that a burst still appears with the given colour at the transform's position minus one on z.